The WinForms object controls under BELLERIA.GUI.Win.Objects pile up using directives that nothing in the file actually references, such as unused field-control, SystemUtils and LocalizeTools namespaces. The noise hides each file's real dependencies and adds compiler warnings. Each file should import only what it uses, and behaviour must not change.

In this OBJECTTYPE control file, the header imports BELLERIA.SystemUtils, SystemUtils.Config, Interfaces.FieldConstants, GUI.Common.ObjectRights, Common.MessageBox and GUI.LocalizeTools. It also imports the FieldControlBase, FieldControlMemo and FieldControlInt namespaces. As far as I can tell the class body uses none of them. It relies on the Row, Enum, String and Document field controls, plus BLL.Document, BLL.Common.Utils, GUI.Common, GUIEvents, GUI.Win.Common and IconManager. The clutter probably comes from a shared template that imported everything, which is why the same leftovers appear across GALNEVO, FDInstall, FDCodeSample, FDTypeList, QUAVEVIA and the other object controls. I'll clean all of them together rather than one at a time.

I'd rather prune each file's usings than add a global suppression, because only pruning makes the real dependencies visible. The main risk is an extension method, or a type used only in designer-generated partials, that resolves through one of these namespaces. To catch that, I'll check each partial class file before deleting anything. There is no behaviour to test. The check is that the whole solution still builds cleanly and the forms still open.